The ICBC payment methods in this file each build their own configuration from fixed values written into the code. That includes the app private key, the ICBC gateway public key and the gateway address. To point a deployment at a different gateway, or to give it real key material, someone has to edit and rebuild the source. We want these three settings to come from the environment of each deployment. When nothing is set, the current values should still apply, so existing setups keep working. This should match how the other payment providers are being made configurable.

Four methods in this class each create an ICBCPayConfig with the same arguments. In order, these are the app id placeholder, the private key placeholder, a long key literal, a second key literal that the config takes as the ICBC public key, an empty string, the gateway address, and 5. Nothing outside the method can influence any of them. The values are repeated in all four places, so any deployment that needs different values has to patch four call sites and rebuild.

Three of these values vary per deployment: the private key, the ICBC public key and the gateway address. Right now the private key is a placeholder string, so a real deployment cannot even sign requests without a source edit. I'll read each of the three from its own environment variable: ICBCPAY_PRIVATE_KEY, ICBCPAY_PUBLIC_KEY and ICBCPAY_URL. Each one falls back to the current literal with the null-coalescing operator. If nothing is set, the arguments passed are exactly what they are today. The app id, the third key argument, the empty string and the trailing 5 stay as they are.

The repetition across four methods suggests pulling the config into one shared builder. That would be tidier. But the other providers are getting the same treatment inline at each call site: CCB reads CCBPAY_URL and CCBPAY_REFUND_URL, UnionPay reads UNIONPAY_URL and Kwy reads KWYPAY_URL. Keeping ICBC the same way keeps the providers consistent and limits the edit to argument expressions. A shared helper can come later across all providers at once. For now I have to make sure the same three expressions go into all four methods, with the same variable names, so no method silently uses different settings from the rest.

Some edge cases follow from using ?? here. The fallback only applies when the variable is unset, because GetEnvironmentVariable then returns null. If the variable is set but empty, the empty string goes straight into the config and the literal does not apply. I'll leave that behaviour alone, but it should be documented. Whitespace or stray line breaks inside a key value also pass through unchanged, and how ICBCPayConfig handles those still needs a look. The variables are read each time a method is called, so a change to the process environment affects the next call.

Environment lives in System, so I need to confirm the file already has that using directive. The deployment notes or configuration docs should list the three new variable names alongside the ones the other providers now read. The methods' other logic, the request building and result mapping after the config, does not change.

A test should cover three cases. With the variables unset, the config gets today's literals for the private key, public key and URL. With them set, it gets the environment values. With one set to an empty string, it gets the empty string. If ICBCPayConfig does not expose its fields, the test may need to check the outgoing request target instead, and I still need to see which is practical. The test should also run the same checks against all four methods, so a call site that was missed shows up.